The test that checks revised skill descriptions covers Seeker, CHEF and Drifter, but not Void Fiend or Operator. Their revised text could break or lose its survivor and skill-slot labelling without any test failing. Both should be checked the same way as the others.

The theory test RevisedWhileTheGroupIsOnAndTheGamesTextOtherwise takes a language token, a survivor display name and a skill group. It builds a fresh Language and probably checks that the revised description appears while the group is on and that the game's own text comes back otherwise. The inline cases stop at Seeker, CHEF and Drifter, so Void Fiend and Operator tokens are never exercised. I am adding two InlineData rows, VOIDSURVIVOR_PRIMARY_DESCRIPTION with "Void Fiend" and "Primary", and DRONETECH_UTILITY_ALT_DESCRIPTION with "Operator" and "Utility", and leaving the test body alone.

The token prefixes do not match the display names (VOIDSURVIVOR, DRONETECH), so these rows also pin the mapping from internal prefix to the name the test expects. The Operator row uses the "_ALT_" form, like Drifter's, not "_ALT1_". I still need to confirm that the production revision table actually defines both tokens. If it does not, the new rows will fail until it does.